Our scripts use the null-conditional operator to raise events and callbacks, for example `OnTournamentDataChanged?.Invoke(data)` in the tournaments manager and similar calls in the UI widgets, timers and controllers. We need these scripts to build where that syntax cannot be used. Every place that raises a delegate only when someone is listening should keep working exactly as now: same arguments, same order, and no error when nothing is subscribed. While touching these files, drop the short summary comments above the class declarations so the headers are uniform.

Across the project, events and callback parameters are raised with `?.Invoke`. In the tournaments manager this covers `OnTournamentDataAdded`, `OnTournamentDataChanged` and `OnTournamentDataRemoved` when configs arrive or tournaments go away. It also covers `OnHeroTournamentStateRemoved` when hero states are dropped or cleared, the added-or-changed pair when a hero state updates, and the two notifications in `NotifyHeroTournamentsChanged`. The same pattern appears in the window show/hide completion callbacks, the countdown and background timers, shop tiles, setting buttons, the tutorial step indicator, the arena tile and the play controllers. The operator probably cannot be used in the build we need to support, so every such call has to be rewritten in a form that needs only a plain null check.

The direct rewrite is `if (X != null) X(args)`. It keeps the call site on one line and reads almost like the original. The alternative the code itself hints at is copying the delegate to a local first, which `?.` effectively does. That guards against a subscriber being removed on another thread between the check and the call. These are Unity components and a singleton manager that are probably only touched from the main thread, so I'll use the direct check almost everywhere. I'll take a local only where one is needed anyway. In the hero-state update, `(added ? OnHeroTournamentStateAdded : OnHeroTournamentStateChanged)?.Invoke(state)` picks one of two events. That becomes an `Action<HeroTournamentState> handler` chosen by the same condition, then null-checked and called, which avoids evaluating the conditional twice.

Argument evaluation needs care. With `?.Invoke`, the arguments are not evaluated when the delegate is null. In `NotifyHeroTournamentsChanged`, that means the `Where/Select/ToList` over `_tournaments.Values` and the call to `GetTournamentsReadyToTakeSeat()` only run when there is a subscriber. Putting the whole call inside the `if` body preserves that, so no extra list building or side effects appear when nobody listens. The same holds for `_state == SettingButtonState.ON` in the setting button and for `Index` in the step indicator, though those are cheap anyway.

A few shapes need their own treatment. In the shop tile, `OnClick?.Invoke(_id)` sits in an expression lambda passed to `onClick.AddListener`. An `if` statement needs a block body, so the lambda becomes `() => { if (OnClick != null) OnClick(_id); }`, and it must still read `_id` at click time rather than capture it early. In the tutorial indicator, the click already guards on `_interactable`, so I'll fold the null check into that condition. Short-circuiting keeps the old behaviour: nothing fires when not interactable. Model-owned delegates such as `model.OnArenaChanged` and `model.OnGameTypeChange` are checked through the model reference exactly as they are called.

Beyond these files, I still need to search the whole project for any remaining `?.Invoke` and other null-conditional member access, since more files change than the ones I'm looking at now. Some remaining uses may not be delegate invocations at all and will need a different rewrite. I'll also remove the one-line and two-line descriptive comments above the class declarations in the tournaments manager and the other scripts that have them. This only changes comments.

A test should pin down that behaviour is unchanged. Each event fires once, with the same argument, when a handler is attached. Raising it with no handler throws nothing. For the hero-state update, a new state fires only the added event and an existing state fires only the changed event. `NotifyHeroTournamentsChanged` should deliver the registered tournament ids and the ready-to-seat list as before. Most importantly, the scripts must compile under the target language settings.